Templates at format stage 5 can record a credit note for returned goods as their document type and carry an electricity-tax (Stromsteuer) rule. The core enums have no value for either, so such templates cannot be loaded or kept faithfully. Both cases need to be representable without disturbing templates already saved.

Today `Belegart` ends with `Rechnungskorrektur` and `Steuerkategorie` ends with `Nullsatz`. Neither has a member for a credit note with returned goods or for an electricity-tax rule. Judging by the comments on the appended `RegionRolle` and `PositionsRegelAktion` members, templates store these enums by number. A new value therefore has to go at the end of each enum. Placing the returned-goods case next to `Gutschrift` would read more naturally, but it would renumber `Rechnungskorrektur` and make stored templates resolve to the wrong type. So I append `GutschriftMitRuecksendung` and `Stromsteuer` and add a short doc comment to each explaining why it exists.

Other code is being aligned with the actual member names at the same time, for example `Rechnungskorrektur` in place of `Korrekturbeleg`. Any switch over `Belegart` or `Steuerkategorie` probably needs a look so the new values are not dropped into a default branch unnoticed. A test should check that the numeric values of the existing members stay the same and that the two new members come last. It should also check that a template holding those numbers round-trips to the new members.